The level's item count dialog no longer builds against the current VerticesEngine UI API. The engine has renamed the OK button enum value, and padding for dialog layout is now read from the dialog's art provider, not from a global engine GUI theme. The dialog should construct with a single OK button as before. Its "Zero All" and "Max All" buttons should sit in the same top-right positions, spaced with the dialog's own padding. A few stale usings are also left over and should be tidied up.

LevelItemCountDialog passes vxEnumButtonTypes.Okay to its base constructor. When it lays out Btn_ZeroAll and Btn_MaxAll, it reads padding from Engine.GUITheme.Padding. The other dialog and item code being written against the engine now draws with art providers and per-item Padding, and reaches shared theme data through the static vxGUITheme rather than through Engine.GUITheme. So I expect the engine-side theme property and the Okay enum name to be gone or renamed, and this file to stop compiling. The fix is to use vxEnumButtonTypes.OK and ArtProvider.Padding.

I could instead pull padding from the static vxGUITheme. But the dialog already takes its bounds from ArtProvider.GUIBounds, so reading padding from the same ArtProvider keeps the layout consistent with whatever art provider draws the dialog. It also matches how the new item art providers use their own Padding. The arithmetic stays the same, including the odd nested vxLayout.GetScaledSize inside the Zero All X offset. I change only the source of the padding value, so the positions should come out the same as long as the art provider's padding equals the old theme padding. That equality is worth a quick check.

The usings for ChaoticWorkshop.SDK.Entities.Components and VerticesEngine.Serialization look unused in this file. I'll drop them, but only after the compiler confirms nothing here still needs them, because the serialization code lives under ChaoticWorkshop.SDK.Serialization, which stays. Other callers of vxEnumButtonTypes.Okay or Engine.GUITheme elsewhere in the project probably need the same update, and I'll search for them.

There's no real logic to test. The useful checks are that the project builds and that opening the dialog shows a single OK button. Zero All and Max All should appear at the top right with the same spacing as before, and clicking them should still zero or max all the counts.